Loading a document stops with an exception when two unknown attributes on one element end up under the same stored name, such as "fooBar" and "FooBar". Such attributes should instead be kept, the later value winning, so loading goes on and the extras still round-trip on write.

Each element's attribute loop switches on the attribute name. The default branch stores unknown attributes in xtraProperty with Dictionary.Add, under Utils.FirstCharUpper(r.Name). If that key already exists, Add throws. The surrounding catch then calls the same Add with the same key, which throws again, this time out of the handler, and aborts the load. The same catch also receives conversion failures from known attributes, such as XmlConvert parsing errors. Those send the raw value to the same Add, so they can fail the same way. Names that differ only in the case of their first letter collapse to one key, which is the likely way a clash happens in well-formed XML.

The smallest fix is to have the catch use indexer assignment. That covers both ways in: a duplicate from the default branch lands there and overwrites, and a parse failure stores its raw value without risking a second throw. Changing only the default branch would leave the parse-failure path open. Existing comments describing the throw become wrong and need trimming.

The same loop pattern appears in many element classes, and each needs the same edit. Tests should load an element carrying "fooBar" and "FooBar" and check that loading completes and the stored value is the later one. They should also check that an unparsable known attribute still ends up in xtraProperty.